The AS4100-1998 equation classes for the DG6 tee-web checks build their log text from a set of shared marker members (the six leading format arguments and the bracket pair passed to ToSmartString). Which markers each equation uses is therefore hidden behind names that say nothing about their content. Each equation should instead spell out its own markers directly, so its log template and arguments read on their own. The generated equation log must stay exactly as it is today: same markers, same argument order, same unit brackets.

Every equation here calls AddEquationToLog with a format string and a string array. The first six entries of that array are _SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi and _SBFWB, occupying slots {0} to {5}. The templates use those slots as markers. In this file {1}2{1} wraps the exponent in the squared thickness term, and {5}…{5} wraps the final result. The sibling files also use {2}[mm]{2} around literal units. Every value passed to ToSmartString with a DataType gets _BLBL1 and _BLBL2 as its prefix and suffix, so each unit is bracketed the same way. Both branches of the local shear capacity here, with and without TimesFactor, follow this pattern. So do the other DG6 files that change alongside this one.

The trouble is that nothing at the call site says what those members contain. Anyone reading a template such as "{6} = ({7}*{8}/{9})*…= {5}{17}{5}" has to go elsewhere to find what {5} or {1} emits. I am replacing the members with their literal values in every equation file. The six markers become "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". The bracket pair becomes "{2}[" and "]{2}". I am not introducing new shared helpers, because that would only move the indirection somewhere else. Doing all the DG6 equation files in one pass keeps them consistent. Several more files beyond this one probably need the same edit, and I will search for any remaining uses of the old names.

Correctness depends entirely on the literals matching what the shared members hold now. Before committing I need to open their declarations and confirm each value character for character. That includes the case difference between "~*s~" and "~*S~". It also includes the fact that the unit prefix and suffix contain "{2}" themselves. The "{2}" inside the ToSmartString output only means something if AddEquationToLog, or whatever renders the log, expands placeholders that appear inside arguments. That needs a look so I understand the behaviour, although keeping the same values preserves it either way. The array order must not shift at all. The slot numbers run from 6 up to 18 in the TimesFactor branch and 17 in the plain branch, and they index straight into it. One of the sibling files carries a comment warning that reordering breaks the log text.

Edge cases are limited. The branch without TimesFactor has one fewer argument and shifts every later index down by one. I am leaving those templates and the non-marker arguments untouched: the Nomenclature display names, k_local.ToSmartString() with no brackets, and the DataType choices (Length for L_v, e_local and t_wc, Stress for f_local, Force for Result). If nothing else references the old members afterwards, they could be retired. Whether anything does still needs checking across the project before removing them.

A test should pin down the exact log strings. Run the local shear check with and without TimesFactor on fixed inputs and compare the logged text against the output captured before the edit. The test should cover the squared-thickness marker, the result wrapper and the bracketed units on L_v, e_local, t_wc, f_local and Result. Running the same comparison on the sibling DG6 equations would catch a mistyped literal in any one of them.